UnitConverter exposes its conversions through opaque alias wrappers (afro, afrq, afrr, afrs, afrt, afru) that just forward to descriptively named methods. Callers such as the package helper's paper-size code are hard to read. They should call the real conversions directly so the alias layer can go away.

In the package helper, num and num2 hold the shorter and longer side of relativeSize. flag records whether the width is greater than the height, so square sizes count as not wide. Each side goes through UnitConverter.afro, which does nothing but return PointsToRoundedHundredthsMm(value). The only cost is readability: nobody can tell what afro converts to without opening UnitConverter. I'll call PointsToRoundedHundredthsMm directly. The result, the ordering and the flag logic stay exactly the same, so FindPaperName and the written Override are unaffected.

Deleting the aliases means every other caller has to move in the same change, or the build breaks. That covers afrr to PointsToInches, afrs to MillimetresToPoints, afrt to PointsToRoundedEmu, afrq to ToPointsAtResolution and afru to EmuToInches. I'll keep FromPixels because I'm not removing it. After that, I'll search the project for any remaining uses of the af-prefixed names. A test should check that the emitted paper dimensions match for portrait, landscape and square sizes.